Floats that get written to files, such as font sizes, bounds and terminal hotspots, have no single shared way to become text. If they are formatted with the current culture, or without enough precision, a file written in one locale may read back wrong or slightly changed in another. One float extension should produce text that reads back exactly the same.

Today SingleExtensions only answers questions about a float, such as whether it is NaN or infinite. It does not turn a value into text. Each serializer that stores a float, probably the font and bounds serializers and the terminal hotspot writer, would format it on its own. That invites culture-dependent separators like "1,5", or formats that lose digits. I want one extension method, FormatForPersistence, that always uses the "R" format with CultureInfo.InvariantCulture, so the text parses back to the identical float in any locale.

I am choosing "R" over a fixed number of decimals because it keeps every value intact, including very small or very large ones. A test should format values under a comma-decimal culture and check that the text uses a period and parses back bit-equal. It should cover NaN, the infinities and negative zero, since each has its own text form. The callers in those serializers still need to switch over to this method.